There is currently no way for an administrator to log in to the application. The admin records already store a password hash and salt, but nothing checks a user name and password against them or starts an authenticated session. We need a login page where an admin enters their user name and password. On success they are signed in and sent back to the page they came from, or to the home page. On failure they see the message "Kullanıcı adı veya şifre hatalı."

AdminController today only manages admin records through the shared Context: listing, adding, and so on. Nothing reads Kullaniciadi, PasswordHash or PasswordSalt from the Admin model to sign someone in. I'll add a GET action that renders the login form and a POST action that looks up the admin by user name. It rejects an empty password, then derives a PBKDF2 value with Rfc2898DeriveBytes using the stored base64 salt, 10000 iterations and 20 bytes, and compares its base64 form with PasswordHash. Those parameters must match however admin records are hashed when they are created, probably in the add-admin action. I still need to check that.

On a match I build a ClaimsIdentity with the user name as ClaimTypes.Name under "ApplicationCookie" and sign in through the OWIN authentication manager. That also needs a look at the startup configuration: cookie middleware must be registered under that same type, and the OWIN host package must be referenced. Both actions carry [AllowAnonymous] so they stay reachable if a global authorize filter is or gets applied. A login view also has to exist. While here, I'll align the demo-account redirect target with the "Adminekle" spelling the action probably uses.

Edge cases: unknown user, empty password, a ReturnUrl that is missing or not local (that falls back to Home/Index), and a malformed or null salt. Convert.FromBase64String would throw on a bad salt, which is worth noting. Tests should cover a correct login redirecting properly, a wrong password re-rendering the view with the model error, and a non-local ReturnUrl being ignored.